The guard at the top of updateGridViewInfo, which skips updating report tables, is written against AuthorizeMode.Evalue. That is a licence-mode value, not the program's working mode. The report-table refresh should be skipped when the program is in analysis mode, where no report tables exist, and should be checked the same way as elsewhere.

Today updateGridViewInfo returns early when fm.dfm.m_systemMode equals AuthorizeMode.Evalue. That compares the system-mode field with an authorization enum value. The comment even says "Evalue mode", which mixes licensing with working mode. Other places that read m_systemMode are moving to a single SystemMode type: the IR-path handler now checks SystemMode.Analysis, and the trend legend code checks SystemMode.IRTemper. The new left tab control says that choosing the file browser puts the program into analysis mode and choosing batch report puts it into report mode. So the condition this early return really wants is "not building reports", which means SystemMode.Analysis. I will compare against that and reword the comment to match.

The rest of the method stays as is. It casts controlParent to UserC_Drag_Drop_Object and updates tables only on a drag-and-drop report page. Other modes, such as report or IR temperature mode, still go through that path. Probably the other readers of m_systemMode across the project also need a look, so that no stray AuthorizeMode, SysMode or MeasureMode comparisons remain. A test should confirm two things. In analysis mode the grids are left untouched. In report mode, tables on a drag-and-drop page still update.